In the mission popup setup, the local counter that tracks how many real missions a stage has is named in a way that suggests "early" missions rather than a count. This misleads anyone reading the label-positioning logic. Rename it so its purpose is obvious. Behaviour must stay exactly the same.

In Init_MissionPopup, a local integer starts at zero. The non-dungeon, non-endless branch increments it once for each mission whose type is not MISSION_TYPE.S_NULL. After that, it is compared to 1. If it equals 1, the first label's y position is set to 23 so the single line sits centred. Otherwise y is 36.5. The variable is called m_mission_early. That name is wrong in two ways: it has nothing to do with early missions, and the m_ prefix makes it look like a member field, like m_mission_label and m_score_label, when it is really a method local. Because the value is a count of non-null missions, mission_count is the honest name.

This is a pure rename with no other code change. The identifier has three uses: the declaration, the increment inside the loop, and the equality check. All three must change together. It is a local, so nothing outside the method can refer to it, and no other file has to change. The logic stays the same. With zero missions the count is not 1, so y is still 36.5. A test that checks the label positions for one mission and for two missions should give identical results before and after the rename.